In the example host, a drag moves a panel's content by the full drag distance with no bounds, so swiping right on the connect screen's first page pushes it past zero. A real clamped scroll view stops at its first and last pages, so the host misleads the tests. The connect test should show that repeated drags leave the first page in place. Its header comment should name the jobs rather than number them.

Today the connect test swipes right once on the first connect page and then checks only the "Let's Rock" label and the Scan and Web buttons. It never checks where MenuUIHandler.ConnectScrollPanel sits, so a host that lets content slide past zero goes unnoticed. The host is being changed to clamp Content.anchoredPosition.x between 0 and the last screen, the way a clamped ScrollRect does. It will also print game exceptions instead of stopping the run, so a handler that throws during an overscroll shows up in the output. I prefer clamping inside the host over adding bounds checks in each test, because every panel then behaves like the game's own scroll views.

In the "first" part, I'll drag right a second time and show the panel's anchoredPosition, expecting "(0.00, 0.00)". That is the edge case where a repeated swipe past the first page must not move it. The label and button asserts that follow should still hold. PlayTests gets the same check for the level pages. The header comment names the settings, connect, level editor, upload and ads jobs instead of numbers, since the other test files are dropping job numbers too.